The main window only ever shows English. Greek-speaking users want to switch the whole window to Greek from the menu while the program runs, and switch back to English the same way. Every caption should change, without a restart: the menus and their entries, the title, the group boxes, the format label, the convert button and the status bar. Half-translated windows are confusing.

Right now the captions are fixed English strings, probably assigned once when the form's components are built. Nothing exists to change them later. I plan to add Greek and English entries under a Language menu, plus one routine that reapplies every caption from a per-language table. I prefer this over satellite resource files and CurrentUICulture. That approach only affects controls when they are created, so the form would have to be rebuilt or reopened, and the user would lose the loaded pictures. I also want one place that sets all captions, so the English path and the Greek path cannot drift apart.

The field names don't obviously match their captions. For example, saveMenuItem reads "Exit" and editMenu reads "Settings". I'll check the designer code so each caption goes to the right field. The status panel resets to "Ready" or "Έτοιμο" on a switch, even if an earlier action left other text there. The Greek literals probably mean saving the source files in an encoding the compiler reads correctly.

The test clicks Greek and checks every caption in one joined string. It then clicks English and checks that the original text comes back exactly. That pins both the full coverage and the round trip.